When conjugation codes are read in, the per-tense sequence number only restarts when the tense changes. Codes that share a tense but differ in type keep counting from the previous type. Numbering should restart for each new type as well, so each group starts from the beginning.

While walking the child nodes of the code node, the loader keeps the last seen tense in tQ and a running counter in plus. It zeroes plus whenever code.Tense differs from tQ and then increments it. The comment assumes codes of one tense are contiguous. When a block of one tense holds codes of several types, the counter runs on across the type boundary, so the second type's numbering starts wherever the first left off.

I'll track the previous type alongside the tense in a typeQ initialised to -1, and restart when either value changes. I won't key on type alone, because the tense restart must still hold. The contiguity assumption now extends to type within a tense. Anything that reads plus may expect the old numbering and still needs a look. A test should load a tense with two types and check that each type's codes are numbered from 1.